This form's code-behind is hard to read. Locals have names like num3, num2, str, str3, str4 and flag that say nothing about what they hold. Calls to CommonFunctions.thongBao pass bare 0, 1 and 2 as the message type, so a reader cannot tell an error notice from a plain notice or a yes/no question without looking up the helper. I want the names and the message kinds readable at the call site, with no change in behaviour. Other files in the project are getting the same cleanup.

This form's code-behind uses opaque local names throughout. In the edit handler, num3 holds the focused row handle. It is then replaced by the handle found through LocateByValue on LOAI, compared against topRowIndex, clamped into the range 0 to RowCount - 1, and finally passed to MoveBy and FocusedRowHandle. The calculation handler uses num2 for the same kind of handle before Layindexhang maps it. In btnDongboHD_ItemClick, num, str, str3 and str4 are the from-invoice number, the template, the combined "MauHD/SoHieu" series and the series number. isHoadon returns a flag that means the template starts with "9" or a matching Vconfig row was found. Nothing is wrong at runtime. The cost is that every reader has to work out what each variable carries.

The second problem is the message-type argument to CommonFunctions.thongBao. The file passes 0 for error notices, 1 for plain notices and 2 wherever it compares the result with DialogResult.Yes. I plan to write NOTIFY.LOI, NOTIFY.MACDINH and (int)MessageQuestion.YesNo in their place. The whole point is that nothing changes, so before switching I still need to check that LOI is 0, MACDINH is 1 and YesNo is 2. The explicit cast on MessageQuestion but not on NOTIFY suggests NOTIFY holds int constants and MessageQuestion is an enum. I should confirm that against the thongBao signature so the calls keep resolving to the same overload. The two result notices in the sync handler currently pass 2. I map them to the same value so they keep the same dialog type.

I'm choosing plain renames and named constants over restructuring, for example turning the shortcut dispatch into a switch or folding the two loadVconfigByTK lookups into one. Those changes would be tidier, but they widen what has to be re-verified. For the shortcut handler I'll only drop the copied local and compare Key_Type directly. The null guard stays first. `!(str == "LOCK")` becomes `Key_Type != "LOCK"`, which is equivalent for strings. An unknown key still falls through with no action, and LOCK still takes its own branch.

Edge cases to keep intact. When LOAI is not found, LocateByValue returns a negative handle. It can then lower topRowIndex, and the Math.Max/Math.Min clamp turns it into 0. After the clamp, the raw handle is still given to MoveBy and FocusedRowHandle, and renaming must not reorder those calls. In the sync handler, only the last Vconfig row is kept. With no rows the series becomes "/". Template "1" stands alone. None of this depends on names, but it is easy to slip while renaming four string locals at once.

Other files get the same treatment. There is the HTKK export helper, whose path-building locals get names and whose string.Concat becomes plain concatenation. There is the cell-edit check, where flag becomes choSua. The DAL's DongboHD gets mess for the service message, and pointless `new object()` initialisers are dropped. I'll keep to renames there too, and I'll check that the concatenation change produces the same file path, including the doubled backslash between folder and name.

There is no behaviour to assert anew, so tests should pin down the behaviour that must not move. One test runs each shortcut key through the dispatcher, along with null and an unknown key, and checks that the right action runs or that nothing runs. A second checks that focus is restored after an edit when the LOAI row moves above the old top row and when it disappears. A third checks that isHoadon returns true for a "9" template and for each of the two pattern lookups. A fourth checks that thongBao receives the same numeric type it did before at every call site.